Two gameplay tests in the Jobs suite are too loose to catch regressions. The tap-to-fire test only checks that the bullet is gone somewhere within two seconds, so it would pass whether a bullet lives far too short or much longer than intended. The background colour test looks at one frame with a one-unit tolerance and only asks that the road index "went up" after two seconds. I want both tests to pin exact behaviour: how many frames a fired bullet survives, how the colour steps toward its target on every frame, and how far the road index advances.

Right now TapFiresTheGunAndSpendsOneRound loads the game, waits a frame, clicks, confirms one bullet, 19 rounds left, the pistol sound and the chicken animator at 1, then runs Play.Seconds(2) and expects zero bullets. That only bounds the lifetime from above. I'll measure it in frames: after the firing frame I run 80 more and assert the bullet still exists, then 6 more and assert it is gone. That brackets the despawn between the two checkpoints. Before firing I'll hold the host input at (390, 100) for 10 frames and release, probably so the car settles somewhere the bullet's lifetime isn't cut short by hitting something; obstacle collisions get their own test in Rules (BulletsDieOnObstacles), so this one should measure lifetime alone.

The colour test samples CurrentCorol before and after a single frame and accepts any change within one unit per channel, checking only r against the target's sign. I'll loop 600 frames and on every frame assert that each of r, g and b moves by exactly Math.Sign(target − before), reading CurrentCorol2 after the frame so a target switch mid-run is handled. That is strict: a channel already at its target must not move, and no channel may jump by two. After the loop the renderer checks stay: background1 and the carcar material carry the current colour, Roads[3] the previous frame's. The itemroad check becomes an exact equality, item + 6, captured before the loop instead of after.

Edge cases: if the target changes on the same frame the colour steps, reading the target afterward could disagree with the sign used by the game; the 600-frame run will expose that. The Rules file gets matching adjustments, with RealSeconds padding and loops that tolerate timing, so the suites agree on frame-exact versus real-time expectations.